The boss's rest timer doesn't measure real elapsed time. Each update it adds the absolute difference between two millisecond readings that wrap every second, so the rest toward restLength 10000 runs fast or slow at random. The rest should last the real wall-clock time that passes.

Right now RestState.update reads System.DateTime.Now.Millisecond. That is only the millisecond part of the current second, so it wraps from 999 back to 0. It then adds Math.Abs(lastUpdateTime - currentTime) to boss.currentAttackLength. At a wrap, the absolute value turns a small step into one of nearly a second. Whole seconds between updates are also lost. On top of that, entryBehavior never resets lastUpdateTime, so the first update after entering the state adds a stale difference. I'll switch to System.Environment.TickCount, a running millisecond count that doesn't wrap each second. I'll add the plain difference currentTime - lastUpdateTime and set lastUpdateTime in entryBehavior so the first step starts from entry. The ghoulie mushroom check has the same Millisecond-wrap issue and moves to TickCount too.

Because timing now follows the real clock, tests that run frames back to back no longer move timers forward with each frame. The test helpers need to pace frames about 20 ms apart, and the ghoulie tests should check that steps are bounded by elapsed time. A boss test should check that rest ends only after roughly restLength of real time, not after a set number of frames.